Every caller of `Downsample` has to pass an `amount` value, even though most of them only want the full effect. That makes routine downsampling calls noisy and easy to get wrong. Callers should be able to leave it out and get full-strength downsampling by default, while still being able to pass a value when they need one.

`Downsample` takes the diameter unit, diameter, aspect, downsampling quality and layout. It returns diax, diay, sx and sy through out parameters. Then come `amount` and two optional flags, `gray` and `highprec`. Because `amount` has no default, every call site must spell it out, yet the full-strength value is probably the common case. I'll give `amount` a default of 1f. In C# only trailing parameters can be optional, and `amount` already sits right before `gray` and `highprec`, which have defaults. So this fits without reordering anything, and existing calls that pass a value keep compiling and behave the same.

I'd rather not add an overload, because that would duplicate a long signature. One thing to check is whether any caller passes `gray` or `highprec` positionally. That still works, but those callers now have to name the flags or keep passing `amount`. A test should pin down that omitting `amount` gives the same sx, sy, diax and diay, and the same output, as passing 1f explicitly. Callers elsewhere can then drop the explicit 1f, but that still needs a look.